Text that contains Windows line breaks, real or written as escaped sequences, comes out of ReplaceNewLine with two line-break markers instead of one. Once GetText turns those markers back into line breaks, that text shows an extra blank line. Each line break, whatever its form, should become exactly one marker.

Right now ReplaceNewLine replaces the escaped and the real "\r" with "#n" first, and only then looks for "\r\n". By that point every "\r\n" has already become "#n\n", so the later "\n" replacements add a second marker. The existing comment even says this: "\r\n" ends up as "#n#n". The fix is to handle the two-character sequences, escaped and real, before the lone "\r". A lone "\r" or "\n" still maps to one marker, and escaped "\n" is still handled last, which is fine once "\r\n" is gone. I'm reordering the calls rather than adding a regex or a split-based parser, because the rest of the chain stays as it is and I'll update the comment to match.

The test should cover mixed input in one string. The real sequences "\r\n", "\n" and "\r" should each give a single "#n". The escaped forms of "\r\n" and "\n" should too. These cases check the ordering directly, so it can't silently come back.